The two tree-building loops in the promotion config form, one for the project tree and one for the product tree, name their nodes `stn` and `ssstn`. These names say nothing about what each node holds, and the second one is easy to misread or mistype. Anyone maintaining the checked-state logic has to trace back to find out which node is the type grouping and which is the individual item. I want the variables in both loops to have descriptive names. Nothing the user sees or anything that gets saved should change.

Both loops have the same shape. For each type in `ptis`, a node `stn` is created with the type name as its text and an empty Tag. Then, for each project or product returned by `p.GetList(ptis[i].GID)`, a child `ssstn` is created with the item's name as its text and its GID as its Tag. The child is checked when the stored property string contains that GID followed by a colon. Each child goes under `stn`, and `stn` goes under `tn`. The only problem is readability. `stn` and `ssstn` look like leftover abbreviations and don't tell a reader that the first is a type grouping and the second a selectable item.

I'll rename `stn` to `typeNode` in both loops. The child becomes `projectNode` in the project loop and `productNode` in the product loop, so each name matches what the Tag carries in that tree. I considered pulling both loops into one shared helper, since they differ only in the info type, the name property and the property string. That is a structural change, though, and this is meant to be a pure rename. A shared helper would also need a generic way to reach `ProjectName` and `ProductName`. I'm leaving the loop indices, `ptis`, `pis`, `p` and `tn` alone.

Every use has to change together: the constructor, the Text and Tag assignments, the Checked assignment inside the `IndexOf` check, and the two `Nodes.Add` calls. The variables are locals inside the loop bodies, so nothing outside this form can refer to them and no other file needs to change. I'll keep the existing comments about the empty Tag and the colon-terminated match. They still describe the behavior correctly under the new names.

No behavior changes, so a test only needs to confirm that the trees come out the same as before. Type nodes should still have an empty Tag. Item nodes should still carry their GID. A node should be pre-checked exactly when its GID plus a colon appears in `ProjectProperty` or `ProductProperty`. Building both trees from a known stored string and comparing checked states would cover that.